The database upgrade step in UpdateSQLDatabase reads ADODB recordset fields as if the field object were its value: `!NAME`, `!MNUMBER`, `!ID` and `!OTHERINFO.ToString`. Under .NET interop this is unreliable. String concatenation and arithmetic on the field object can fail. `ToString` on a field returns a type name, not the stored text, so user passwords are migrated wrong. The call that collects a table's fields is also given a table name where it probably needs the table itself. Every field read should use the actual stored value, so the IFC list, voucher sequences, ledger collection and user passwords upgrade correctly.

Throughout this class, loops over ADODB recordsets read fields with the bang syntax: `!NAME`, `!MNUMBER`, `!ID`, `!mnumber` and `!OTHERINFO`. In classic VB these resolved to the field's value through the default property. In VB.NET, `!NAME` gives back the Field object. Whether `&`, `+ 1`, `Replace` or `CStr` then reach its `Value` depends on late binding over a COM object, and I do not want to rely on that. The clearest failure is in the password step. `!OTHERINFO.ToString` calls `ToString` on the field object, so it most likely produces an interop type name rather than the stored password text. `Encrypt` and `EncryptDecrypt` would then hash that name, and every migrated user would get the same wrong `PWD` and `USERPWDHASH`.

The fix is to read `.Value` explicitly at every such site. That covers the IFC name list built with `','` separators, the two voucher reverse-sequence updates, the password migration, and the `colLed.Add` call that removes duplicate ledgers by key. I considered pulling each value out through a small helper. Adding `.Value` at each site keeps the existing null handling unchanged, though. Where the code already appends `& ""` before `Replace`, that idiom still applies to the value instead of the object, and the doubled quotes still go into the SQL the same way.

The column-copy routine calls `LoopForFieldsWithoutTable(tName)` with a string. That function probably expects a catalog table object, judging by how `cTarget` is used as a catalog elsewhere. I will pass `cTarget.Tables(tName)` instead. I still need to confirm the function's parameter type, and check that `cTarget` is open on the target before this point, or the lookup will throw for a table it cannot find.

Nulls are the main edge case. For `strIFC = !NAME.Value` with no `& ""`, a null NAME would fail to convert DBNull to a String. Only the first item is assigned directly, but a null NAME in later rows is still joined into the list. I am leaving that behaviour as it is, but I should check whether NAME can be null in that source. In the voucher loop, `!ID.Value + 1` assumes ID is numeric and not null, which the existing comment already requires. `CStr(!MNUMBER.Value)` on a null would raise an error. The `On Error Resume Next` already in force there skips it silently, as it skips duplicate-key errors. For passwords, `.Value.ToString` on DBNull yields an empty string. The `Not In` filter probably excludes null OTHERINFO rows anyway.

Other files are being adjusted for the same kind of interop and API mismatches, such as the grid print document and the currency formatting in Style. None of them depend on this file's behaviour, so nothing else here has to change with it. The matching is still by NAME, so every user who shares a name gets the same values. That behaviour stays as it is.

A test should run the upgrade against a small source database. In that database, one user has a known OTHERINFO, and the test checks that MST_USER's PWD equals `EncryptDecrypt` of that text with key "US", not of a type name. It should also check that a voucher row with ID 4 ends with SEQUENCE1 = 5. The IFC list for names A, B and C should come out as `A','B','C`. A MNUMBER containing an apostrophe should update without a SQL error. Duplicate ledger MNUMBERs should collapse to one entry in `colLed`.